The character-segmentation image form has no entry point for the engine to redraw it and no handlers for the mouse and keyboard. It should expose these, like the other controllers, so the project builds against the shared controller contract and later work can fill in the behaviour.

Today the form class ends after the property that returns tableLayoutPanel1. It has no override for drawing the segmented characters, and no handlers for mouse down, mouse move or key down. The histogram, profile, shape matcher, XY and generic child controllers are all gaining the same UpdateControl(isChildCall, isMouseLeftButtonDown) signature, with both bools marshalled as U1. This form has to match that signature exactly so its override binds to the base method. The handler names ImageForm_MouseDown, ImageForm_MouseMove and ImageForm_KeyDown are probably already wired up elsewhere in the partial class, so they need to exist under those exact names.

I give each method a body that throws NotImplementedException rather than an empty one. An empty body would quietly draw nothing and swallow input, while a throw makes any path that is still unfinished obvious. The doc comments record the intended behaviour: drawing follows checkBox1 (raw or not), a click selects the character under the mouse, and the keyboard moves the selection. A check should confirm that the project compiles, that the override resolves against the base UpdateControl, and that each of these members throws until it is filled in.